In the hare-taming transpiler, the `m_monsterAI` field is looked up into a separate local before the replacement map is built, while every other entry looks up its target inline. The whole mapping should read the same way so it is easier to scan and extend. Behaviour must not change.

The Transpiler builds a dictionary from MemberInfo to MethodInfo. The Tameable `m_monsterAI` field redirects to `GetTamingAI`, `MonsterAI.MakeTame` redirects to our `MakeTame`, `SetDespawnInDay` gets its own redirect, and there are probably more entries below. Only the first key is fetched through a local named `field` before the initializer. It is a leftover inconsistency. Nothing in the visible lines reads that local except the dictionary key, but I'll search the rest of the method before dropping it.

The fix is to put the `AccessTools.Field(typeof(Tameable), "m_monsterAI")` call directly in the indexer initializer, matching the other entries. I'll leave every mapping and the dictionary type as they are, so the emitted IL should stay the same. Going the other way and pulling every key into its own local would only add noise. No other files need changes. A test, if there is one, should confirm that the patched method still calls `GetTamingAI` where it used to load `m_monsterAI`, and that the other calls are redirected as before.